On a client that is not the host and has not received the host's synced values, the hazard display does not report the fog the way the game itself sees it. Such clients should still see the game's own fog status and a countdown until it reaches them, shown as "Fog: reaches you in MM:SS". Players should not be left without fog timing just because host data is missing.

The existing test checks a host-side screen: a safety distance while in the fog, a "Fog: holding for the last climber" line and a burned-out campfire. All of that probably relies on values the master client computes or shares. When the local player is not the master and no shared values have arrived, the display apparently has no fallback. I want it to read the game's own fog state and estimate when the fog reaches the local player, then format that as minutes and seconds.

I am not adding a separate test. I extend the existing one with a fresh scene from NewScene, set PhotonNetwork.MasterClient to a Player with id 2 so the local client is not the host, advance to 40 seconds with RunUntil, and match the drawn screen against "Fog: reaches you in \d\d:\d\d". Matching a pattern rather than an exact time keeps the test independent of fog speed. The test needs Photon.Pun and Photon.Realtime. I still need to confirm that the scene helper's local player differs from id 2 and that setting MasterClient does not leak into other tests.